The Set Test Window Times form exposes its link to the pressure test page under a misspelled public name, `PressureTestPagObject`, with the "e" missing from "Page". The typo shows up in the form's code and in the page code that hands itself to an already open form. That makes the code harder to search and read, and it invites more misspellings. I want the field to be spelled `PressureTestPageObject` everywhere. The zoom, test window and crop behaviour must stay exactly as it is.

SetTestWindowTimesForm holds a public field, `PressureTestPagObject`. The constructor sets it from `inputPressureTestPageObject`. The form uses it to read the chart's X axis and the `StartTestLine` and `EndTestLine` positions, and to take the pressure series from the first Welberen gauge's first measurement panel. The button handler copies it into a local `page` before working with the test lines, and `cropButton_Click` calls `cropTime` through it. Nothing is broken at run time. The problem is only the name: it doesn't match the parameter it is set from or the type it holds, so anyone searching for "PressureTestPage" misses it.

The fix is a plain rename of the field and every use of it. One option is to keep the old name as an obsolete alias that forwards to the new one. I don't think that pays off here. The field is probably only used inside this project, and an alias would keep the misspelling around for good. Because the field is public, though, I need to find every outside reference. The one I know of is in the page code: when the form already exists, it assigns `this` to the field before calling `Show`. That line has to change in the same edit, or the build fails. I'll also check for any reflection, data binding or designer code that uses the name as a string. The compiler wouldn't catch those, so they still need a look.

While I'm working in this area, I'll remove a stale comment above `findMaxPressureValue` that describes the max/min point variables. It adds nothing the code doesn't already say, and I don't want it to drift from the code. That is tidying only, with no change in behaviour.

To verify, the project has to build cleanly, since any missed reference would fail there. Then I'll run the form by hand in both zoom and test-window mode. The date pickers should fill from the axis or the test lines, fall back to the series' first and last points when a line is missing, and crop should still call `cropTime` on the same page and close the form. Reopening the form from the page, where the field is reassigned, should still target the right page.